The PRD10 tests are brittle. The failing-save test only passes when the database reports its error in one exact wording ("duplicate key"). The menu-link test calls the link-click helper with a meaningless null argument. The tests should check behaviour, not one database's error wording.

Right now `OpensFromMenuLinkAndLoadsTheThreeTables` opens the form through `menu.NavPRD10.RaiseLinkClicked(Nothing)`, handing over a null argument that the test never cares about. The click helper is probably going to take no argument at all. If so, every caller has to change with it, including the other menu and report tests. `FailingProcedureShowsItsMessageAndReloads` asserts that the single message contains "duplicate key". That text comes from the database engine and its locale, not from our code. A different server or language setting would break the test even though the form behaves correctly.

What matters is that a failing procedure shows one message, that it is not the success text "บันทึกข้อมูลเรียบร้อยแล้ว", and that the grid reloads. I'll keep `Assert.Single` and compare against the success string instead of pinning any engine wording. The `T_OLD` row-count check stays, so the test still pins that exactly one such row remains after the reload.